With two or more macros, the macro offset list ends up one entry longer than the macro list. Offsets should have exactly one entry per macro, so the count check stops rebuilding on every pass and each offset lines up with its macro.

The rebuild runs when `ListOffset` has a different count from `ListMacro`. From the comment, a single macro gives [0], so the list probably starts with a leading 0. When `macroNum >= 2`, the loop then appends `ListStep.Count` for every macro in `ListMacro`. For macros of 3 and 5 steps that gives [0, 3, 5]: three offsets for two macros. The counts never match, so the offsets are rebuilt each time this code runs, and the last macro's step count is an extra entry that belongs to no macro.

The fix is to append step counts only for the first `macroNum - 1` macros, using `Take(macroNum - 1)`. That yields [0, 3] for the example, and the count check then holds on later passes. This relies on LINQ being imported in the file, which I still need to confirm. The one- and zero-macro branches stay as they are. A test should pin [0, 3] for 3 and 5 steps, [0] for one macro, and an empty list for none. It should also check that a second pass leaves a correct list untouched.